The test world cannot simulate a player closing the game and starting it again. Every reset also points the save folder at a fresh empty directory, so nothing saved before the reset is read back. Tests need to reset the game's state while keeping the save folder, so they can check that the next start restores what was saved. Boot tests also repeat the same LoadingShop-to-Shop steps, and should share them.

Fresh resets the host, sets every mutable static field in the game assembly back to its first recorded value, and then sets Application.persistentDataPath to a new temporary folder named by a Guid. That last step means a second Fresh cannot stand for a restart: the save written on pause sits in a folder no one looks at again. I am adding an optional keepSave parameter. Fresh reads the current path before anything runs and puts it back when keepSave is set. I read it first because the static restore may touch state the path depends on. A separate restart helper would copy most of Fresh, so a flag is simpler. Fresh also needs to register prefabs next to the scenes, probably so Resources.Load("Menu/Battle") works in the map tests.

The boot sequence moves into a Boot helper. It loads LoadingShop, waits up to 5 seconds for Shop to become active, steps twice so the objects' Start methods have run, and returns the MenuShopController. It replaces the Run(0.2f) in the existing test. I also add Find<T> and a Notice helper that returns NotificeController.type, or -1 when no notice is up. The restore test should set coins, floats, arrays, bools, strings and item-bag fields, pause, call Fresh with keepSave, check that totalCoin is back to 0, then boot and check that every value returns.